The game is moving to XNA Game Studio 4.0, and the particle code no longer builds against it. When the particle system loads the rocket and shield models, it reads their index and vertex data straight from each model's first mesh and sizes the arrays from byte counts. The 4.0 framework no longer supports that access. Loading must work under 4.0 and produce the same geometry as before, so that rocket and shield particles still draw correctly. The particle-type names used elsewhere in the project must also keep compiling.

Right now the particle setup loads "models\\rocket" and "models\\shield". For each, it reads the whole index buffer of Meshes[0] as shorts and the whole vertex buffer as floats, sizing the arrays as IndexBuffer.SizeInBytes / 2 and VertexBuffer.SizeInBytes / 4. The flat arrays then feed the loops that build the VertexPositionColorTexture arrays for the rocket (transparent and opaque) and the shield. Under XNA 4.0, ModelMesh no longer exposes IndexBuffer or VertexBuffer, and the buffers have no SizeInBytes, so this code fails to compile. The same pattern breaks in the car loading code, which gets the same treatment.

The buffers now belong to the ModelMeshPart, so I read from Meshes[0].MeshParts[0]. The index array is sized by IndexBuffer.IndexCount, which is one short per index. The float array is sized by VertexCount times VertexDeclaration.VertexStride / 4. That gives the same lengths the byte-based formula gave, so the later loops that walk the indices and step through the floats keep working. I'm deliberately not switching to typed vertex reads or Model.Draw. The downstream code assumes raw floats, eight per vertex, as the car loader's comment spells out. Keeping the flat float layout is the smallest change and stays consistent with the other loaders.

There are assumptions to keep in mind. IndexCount equals the old SizeInBytes / 2 only when the index buffer uses 16-bit elements. If a model were built with 32-bit indices, reading shorts would be wrong. For these small models that probably doesn't happen, but IndexElementSize is worth checking. Taking MeshParts[0] assumes each model has a single part. I still read the entire buffer, not a range based on the part's VertexOffset or StartIndex, which matches what the code did before. If a part ever shares a larger buffer with others, that would need revisiting. The stride-based size also relies on the content pipeline still writing position, normal and texture coordinate, as 32-bit floats, so the data divides cleanly into eights.

Separately, I'm adding SmokeBig to ParticleType as an alias of ThickSmoke. Probably some other part of the port refers to that name. Giving it the same underlying value keeps existing numeric values, and any switch or array indexed by particleType, unchanged. Several other files need the same 4.0 migration: BasicEffect construction, vertex declarations and SetVertexBuffer, render-state objects replacing RenderState, and dropping the Net namespace. Whatever else in this file touches the old device API still needs a look.

A test should load both models and check a few things. The index array length should be a multiple of three, the float array length a multiple of eight, and every index should be below the float count divided by eight. The resulting rocket and shield vertex arrays should also match in count and positions what the game produced before the port. A quick in-game check that rocket and shield particles render without distortion would confirm it.